The early exits in WeaponSkinReplacer repeat themselves. ApplyPlayer has one guard for the mod being turned off and a second guard for player states, and both end in Restore. Redirect has two separate early returns that each leave the value alone. I want each method to use a single guard that is easier to read and change, with no difference in what players see.

Today ApplyPlayer first checks CustomWeaponSkinsPlugin.Enabled.Value. If the mod is off, it calls Restore and returns. It then checks a list of player states: isDead, isBoss, the Sayan personality, IsGhostMode, IsTeleporting, hitStun above zero and hitInvincibleTime above zero. Any of those also leads to Restore. Both branches do exactly the same thing, so I can fold the Enabled check into the front of the one condition. Because it sits first and || short-circuits, the player fields are still not read when the mod is off, which matches the current order. Redirect works the same way: it returns if value or value.name is null, and then returns again if the mod is off. I can join these into one condition, keeping the null checks first so value.name is never read on a null value.

This is a pure restructure and behaviour must not change. The controller's LateUpdate is getting the same kind of tidy-up, with one renderer guard at the top. Tests should confirm three things. With the mod disabled, ApplyPlayer still restores and sets no skin. Each player state on its own still triggers Restore. Redirect leaves a null texture, a texture with a null name, or any texture while the mod is disabled, unchanged.